The game framework no longer compiles. GameFrameworkCosmos is a partial class split across several files, and many of its fields are declared in more than one part. Examples are the alien-base event timers, enemy arrays such as eENEMY and eENERGY, asteroid and player-asset arrays, and the spawn counters. The compiler rejects each repeated name as a second definition in the same type, so nothing builds or runs. Each field should be declared exactly once, with the game behaving as before. This matters because every other task on the project is blocked until the build works again.

This part of GameFrameworkCosmos starts with a long block of public fields. They cover the alien-base simulation and enemy spawning: AB_EVENTS_TIMER, events_timer_up, warSTATUS, homeBASEresourceBLUE, the replicator and spanner state, ENEMY_SPAN_COUNTER, ENEMIES_TO_SPAN and ENEMY_SPAN_TYPE. The block also holds the asteroid arrays astFLG, astFX and astFY, the player-asset arrays, the enemy arrays from eENEMYtype through eENERGY, and scratch values such as EN, abSHX, abSHY and alienBASEevents. Because the class is partial, every part shares one member table. Several of these names are also declared in the file that holds ALIEN_BASE_EVENTS and in the file with the Medusa globals. grid_size is also declared again in the large settings file. C# reports each repeat as a duplicate definition, so the whole assembly fails to build.

The cause is that the same state was written into several parts at once. Renaming or prefixing the copies would not help, because the code that reads, say, eENEMY or AB_EVENTS_TIMER expects one shared value. Two names would split state that has to stay the same. So the fix is to delete declarations until each field remains in only one place. I am clearing this file's block entirely rather than picking one copy at a time. Its comments are useful, but keeping the whole block here would mean stripping matching lines from several other parts anyway. I will also drop the Sce.PlayStation.Core.Imaging using, since nothing left here seems to need it.

The risk is deleting too much. grid_size, for example, is being removed here and also from the big settings part. I need to check that every name I drop here still has exactly one declaration somewhere in the class, or has no remaining uses. Otherwise the duplicate error just becomes an undefined-name error. The same check applies to the enemy arrays, astFLG and the spawn counters, which the event code clearly uses.

Type mismatches are another concern. The copies agree; homeBASEresourceBLUE is an int wherever it appears, but the declaration I keep must match how each use site treats the field. The same cleanup touches the event file and the Medusa file, which lose their copies. The settings file loses a stretch of player, world and background fields, and it also gains alienbaseENERGYmax and a few constants. I will also have to watch initial values. Removing a declaration that carried an initializer would silently change a starting value. The declarations here have no initializers, so dropping them alone does not change any value.

The main check is that the project compiles with no duplicate-member errors and no missing-member errors. After that, a short run through an alien-base level should show the event timer firing and enemies spawning from the replicator as before. It should also show the enemy energy arrays working correctly, because those confirm that the single remaining declarations are the ones the game logic uses.